The shared collection extensions have no helpers for a few small jobs that keep coming up. Callers need to fire a parameterless UnityAction, or a four-argument Action, only when it is set, and learn whether it was invoked. They also need to take the first item out of a List, draw a random bool, and make a short random letters-and-digits id. Today each caller repeats this by hand.

CoreCollectionExtensions already holds small helpers such as the bounds check on an index, but nothing for null-safe delegate calls, popping from a List, or random values. Newly added code around it leans on these patterns. That code includes a fixed-size queue, a delayed task executor, a REST client and an internet connection helper. I add InvokeIfNotNull for UnityAction and for Action<A, B, C, D>. Each returns a bool so callers can tell whether anything ran. The C# null-conditional operator would also call them, but it would not give back that result. Other arities probably live elsewhere and still need a look.

Dequeue on List<T> removes index 0 and returns it. On an empty list it throws, just as indexing does. That is fine, but a test should pin it down. Removing at 0 shifts the whole list, which is acceptable for small lists. NextBool uses Next(2) == 1. NextId picks from a 36-character lowercase-and-digit set. Tests should check its length, that it uses only those characters, and that length 0 gives an empty string.